When a single child-mall good is taken off sale, the child shop drops far more than that one item. Other child goods that are still on sale disappear from the category lists, including the "all" list. Removing one good should remove only that good from every category it belongs to, and leave the rest of the child shop listing intact.

Separately, sorting of the child goods should be deterministic and consistent.

The removal routine gets the categories for the good from GoodsCategory.GetChildTypeList. It then builds each ChildShopItemDataKey from the loop index i instead of from types[i], and calls Clear() on whatever list that key finds. So it wipes out the wrong buckets, and those buckets are emptied completely. Every other good in them goes too, which is why a still-listed suit vanishes from ChildAll. The fix is to key on (byte)types[i] and use RemoveAll matching m_nType against the removed good, with a null guard. Only that entry goes, and lists for categories it was never in are not touched.

While I'm here, the two price comparers are inconsistent. When both goods are precious they return -1 regardless of order. When prices tie, the final branch returns 1 even for equal types. That breaks the comparer contract and can make List.Sort unstable or throw. I'll break precious ties with y.m_nType.CompareTo(x.m_nType), and return 0 when the types are equal.

The test should register two child suit items and refresh the mall with both on sale. It then refreshes with 960011 in its default state, which should take it off sale. Finally it asserts that the ChildAll list holds exactly 960012. It calls DestroyData before the assertion so a failure doesn't leak static state into other tests.